The update steps and the ajax handlers call SiteRefreshView.RefreshAllViews, SitePublicFunction.GetDataProvider and several BackLogic and field-config methods with `ref` error strings. Those helpers now return their error message through an `out` parameter, so the callers no longer build. They need to call the new signatures and work as before.

In this update file, three call sites pass the error string with `ref`. One is the RefreshAllViews(75, …) check. The other two are the GetDataProvider calls: one sets up the quoting style for reserved-word column names, and the other decides whether only mssql gets an explicit clustered PK on T_Tables. The helpers now declare the message as `out`, so `ref` at the call site is a compile error. The fix is to change the keyword to `out` at each call and leave the branching alone. The mssql check, the backtick-versus-bracket choice and the warning text stay as they are. `strError` is still initialised to string.Empty. That is harmless but no longer needed, because `out` makes the callee assign it.

The same keyword change is needed in the sibling update files and in the ajax methods that call ExistsTable, ModifyColumn, CopyTypeColumnConfig, Add and Update. One point needs care: with `out`, each call overwrites the message. Code that used to build up or keep a message across chained calls, such as the `||` ModifyColumn pairs, will probably see only the last message written. I should check for callers that read the error after a success path. A build that compiles is the main check. A further test could make RefreshAllViews fail and assert that update_error is set and the version is left unchanged.